The "show" command's screen dump does not match what a player actually sees. It lists text under a hidden canvas group as if it were on screen. It leaves out what is typed into input fields, the notification badges on the main menu (shop, trophy, skin), and whether a more-games tile's logo has loaded. Tests that drive the game through commands need all of this to check menu state, the name field and the more-games tiles.

Today the dump's loop takes every object that is activeInHierarchy and has an enabled Text with non-empty text. It prints parent/name and the text. An object inside a CanvasGroup whose alpha is 0 still counts as active, so faded-out panels show up as visible. An InputField's contents never appear unless its child Text happens to be picked up. The badge objects and game tiles carry no text of their own, so they never appear at all.

I'll add a single visibility test, Seen. It walks from the object up through its parents and returns false if any of them has a CanvasGroup with alpha exactly 0. Otherwise it falls back to activeInHierarchy. I use this test for both the text lines and the new entries, so there is one definition of what the player sees.

For badges, I look up the ManuPanelScript and check its shopBtn, trophyInfromIcon and skinInformIcon with Seen. I print a "badges:" line only when at least one is showing. This probably assumes the menu panel always exists when "show" runs, which is worth confirming. For each seen object, an enabled Text gives its text. Otherwise an InputField gives its text in brackets, so an empty field prints "[]" and is not skipped. A GameInfoPrefabScript prints a "game tile:" line with the logo sprite's texture size, or "not loaded".

Tests should cover a faded panel's text being absent, typed names appearing in brackets, badges appearing and clearing, and tile logos going from not loaded to their real size against the more-games server.